The service listener only serves configurator connections. The client app now needs a loopback port where the UI connects and speaks JSON-RPC to the host. That UI connection also has to receive pushed notifications, answer the host's ping, and ask the host to stop when it drops. Rather than write a second accept-and-track loop, the existing listener should be able to serve either kind of connection. It should keep the configurator behaviour as it is today, log which kind connected or disconnected, and let a caller react when a connection closes.

Today ServiceListener takes a server factory and a HeadlessConnectionFactory. It builds the ICommunicationServer itself and, on each OnConnectionOpen, creates a JsonRpc through the factory and keeps it in a locked list. When that connection's Disconnected fires, it removes it from the list. The log lines are hard-coded to "Configurator", and nothing outside the class can see the connections or learn that one closed. The UI listener needs all three of those: to reach the live connections to ping and notify, to react on disconnect, and to log under its own name.

I'll keep the public constructor's signature and have it delegate to a protected constructor. The protected one takes a ready-made server, a Func<ICommunication, JsonRpc> and a display name. The configurator path then passes CreateCommunicationServer(workingDirectory), connectionFactory.CreateConnection and "Configurator", so it behaves the same. A subclass like UiServiceListener can hand in a TcpSocketListener and a lambda that attaches an EmpowerRpcService. I prefer a delegate over making HeadlessConnectionFactory polymorphic, since the UI connection has nothing headless about it. I'll expose Connections as a copy taken under the lock, so callers can iterate while connections come and go. A protected virtual OnDisconnected runs after the removal, outside the lock, so a subclass that raises shutdown doesn't hold the list lock. Dispose becomes virtual so the subclass can unhook its status-provider events.

One edge case: disposing a JsonRpc can raise Disconnected, which removes from _connections. Dispose holds the lock, and the handler re-enters it on the same thread, so the removal can mutate the list mid-foreach. Iterating a ToList() snapshot avoids that. Tests should check that a UI connecting gets notifications and pings, and that dropping it triggers OnShutdown when App.DefaultQuitOnConnectionLost is set. They should also check that disposing with live connections doesn't throw.